Tests that simulate closing and reopening the game on the same phone only partly reset things. They keep old static state and skip the usual setup such as language, platform and network. I want one restart that keeps the saved data folder and otherwise starts exactly like a fresh test, so persistence tests are honest.

Today the GameTest constructor does the whole fresh-start sequence inline. It calls ResetStatics, redirects Console to stdout, calls Engine.Reset on a new temp folder under "gametests", and then sets Language, Platform and Reachability, plus probably more setup further down. PanelTests fakes a restart by calling Engine.Reset(Engine.DataPath) and Program.RegisterScenes by hand. That skips ResetStatics and the engine settings, so manager singletons such as PanelManager, audioManager and timerManager can survive from the "previous run". A test could then pass only because that state leaked through, not because anything was saved and reloaded.

Copying more setup lines into PanelTests would drift again. I'd rather pull the sequence into a static Restart(dataPath) and have the constructor call it with the fresh Guid path. A restart is then, by construction, the same as a first start on a given folder. The managers are moving to the shared GetInstance<T>.Instance() pattern. I still need to check that ResetStatics really clears that cache, or a restart won't drop them. The voice-panel test should still show the 0.25 and 0.5 slider values coming back after Restart(Engine.DataPath), which pins down that saved settings persist while in-memory singletons do not.